The test classes each carry their own copy of the same helpers. AlimTalkTests and ChatTests each define a private SignIn that logs in and stores the user seq, plus a private Run that starts a worker command, waits for its result and checks the code. The two Run methods differ only in the worker type. The favourites tests also reach into OrganizationTests to query the SQLite database. The sign-in, command-running and database helpers should live in one shared place, so that every test class uses the same code, fixes happen once, and test classes stop depending on each other.

Today the AlimTalkTests constructor calls a private SignIn("alice", "1001"). That method asserts that TestEnvironment.Login with the password loginId + "-pw" returns GOExCode.SUCCESS, then sets ApplicationCommonData.data.My.UserId to the given seq. Its private static Run<T> builds a new AlimTalkWorker and hooks CommandComplete to the done callback of TestEnvironment.Wait<CommandResultTO>. It then starts the command, asserts the expected code (SUCCESS by default, or for example "404"), and returns result.obj as T. ChatTests has the same two methods, except that its Run builds a ChatWorker.

So the only real difference between the copies is the worker type. The natural fix is one static Run on TestEnvironment with two type parameters: TWorker, constrained to WorkerBase and new(), and the result type T, constrained to class. This needs WorkerBase to declare the CommandComplete event that both workers raise. I'll check that before I rely on it.

I also considered keeping a thin private Run<T> in each class that forwards to the generic one, so the call sites stay short. I'd rather not, because that keeps a helper per class, which is the duplication I'm removing. Writing TestEnvironment.Run<AlimTalkWorker, SendMessageTO>(...) at each call is longer, but it says which worker runs. The same goes for SignIn: it moves to TestEnvironment as a public static with the same body, and the constructor and the mid-test switch to frank ("2002") call it there.

The database helpers follow the same logic. The favourites tests call OrganizationTests.Column, which couples one test class to another. Column (the first column of a query as strings) and Execute should move to TestEnvironment, and both should open a SQLiteConnection on SqliteData.GetDatabasePath(). TestEnvironment then needs the System.Collections.Generic, System.Data.SQLite and GroupOffice.Common.Sqlite usings. OrganizationTests and the favourites tests switch to the shared versions.

The behaviour of the tests must not change. The expected-code argument keeps its default of SUCCESS, and the explicit "404" for a removed talk still passes through. "as T" still returns null rather than throwing when the type doesn't match. One thing to keep in mind: SignIn writes to ApplicationCommonData, which is global state. Moving it doesn't change that, but it still matters when a test signs in as a second user partway through, as the company-notice test does with frank. Each Run still creates a fresh worker, so no worker state carries over between commands.

No new test is needed. The existing AlimTalk, Chat, favourites and organisation tests cover this, and they should pass unchanged. That means the detail receivers, targetName text, paging with LASTPAGE_TRUE, the 404 after removal, and the favorite_user column contents should all come out the same. The file also has to compile with the WorkerBase constraint, which confirms both workers fit the shared helper.